On the clients list, tapping a client sometimes opens the details page twice once the page has been shown more than once, and search text changes fire repeatedly. Deleting a client also misbehaves. While a search is active the client stays in the results. In the grouped view, every other client in the same group disappears until the next reload. Each tap should act once, and deletion should remove only that client.

Every appearance calls the setup with initEvents set. That block subscribes Lv_Clients_ItemSelected to lv_Clients.ItemSelected and SearchBarTextChanged to tb_ClientSearch.TextChanged with no matching unsubscribe, so the handlers pile up. I could track a "subscribed once" flag, but detaching each handler right before attaching it is simpler. Removing a handler that is not attached is harmless, so the first call needs no special case. That leaves exactly one subscription however many times the page appears.

For deletion, the code removes the client from m_model.Clients. It then removes the whole group that contains the client from m_model.GroupedClients, which drops that group's other members. I'll remove only the client from groupView. I'll drop the group itself only when its Count reaches zero. A search result is a separate collection set as ItemsSource, so I'll also remove the client from it when it is an ObservableCollection<Av_Client>. The null-conditional call covers the case where it is not.

Tests should show that one tap after several appearances opens the details page once. After a delete, the group's other members should remain, an emptied group should go away, and the search list should lose the client.